In the ship tutorial, the ship ignores the player whenever pilot two, pilot three or easy is equipped, and the AI drives it instead. The tutorial should always answer the player's buttons whatever is equipped. The AI should only take over in single-player or multiplayer kinetic with one of those equips. Two smaller faults show up nearby. The AI-steered ship can slide down past the bottom of its play area. Bullets that leave the screen to the right are never retired.

The update method picks AI control with a condition that mixes && and || without brackets. Because && binds tighter, the generalState test only guards pilotOne. If pilotTwo, pilotThree or easy is equipped, updateAi runs in any state, tutorials included, and the player's input is overridden. The multiKinetic branch has the same flaw. I'll bracket the four equip comparisons so that each branch needs both its game state and one of the equips. I'm keeping this as a fix to the expression rather than adding a separate state guard, since the intended meaning is plain.

In the AI's vertical tracking, the ship steps down while rect.Y is less than boundaries.bottomY. That compares the top edge, so the body can go past the bottom by nearly its own height. Comparing rect.Bottom keeps the whole ship inside. The upward branch compares the enemy's centre with this.rect.Y, and I'm leaving it as it is.

In the bullet update, a bullet in the moving state is never marked dead when it flies off to the right. It probably keeps updating and stays in its slot. I'll set alive[i] false once a moving bullet's rect[i].X passes 1280, placed at the end of the moving case so it runs after the collision checks. A test should cover the tutorial case. Go to the Kinetic ship tutorial, set equipState to pilotTwo, and press A: decisionState should be leftAttacking. Then hold LeftTrigger: it should reach fadeIntoShield. Finally, restore the equip state and leave the tutorial.